When a network match starts after the room is joined, the player gets no mech. The match begins with nobody to drive, so a battle launched from the hangar cannot actually be played. The player should enter with the first mech of their selected preset as soon as the match has started.

Today NetworkMatch, once the room is joined, calls ConnectionFinished and then MatchStarted and stops there. Only other players' actors come in, through the RemoteInstantiate RPC, so the local player never gets an actor. The base Match is gaining SpawnPlayerMech(index). It takes the preset mech at that index, spawns it at its team's spawn point, equips it and sets PlayerActor.instance. When the match is torn down, it also clears PlayerActor.instance and the teams. So all this class needs is to call SpawnPlayerMech(0) right after MatchStarted.

I call it after MatchStarted rather than before, so a subclass like KOHBotMatch has already set up its start, bots included, when the player arrives. I guard on PlayerActor.instance being null so a player actor that already exists isn't replaced. SpawnPlayerMech returns null when there are no presets, no mechs are left, or there is no prefab, so those cases fail quietly, apart from a warning logged for the missing prefab. The battle test should check that the player's actor is a Mech, that its inventoryId and type match the preset's first mech, and that it is on the match's team.